The Viewsonic serial autodetection never finds a projector. The probe expects a "pow" or "PWR" text reply, but a Viewsonic answers the power read with a binary frame. The serial wall's ports therefore can't be discovered, and the controller can't be started normally. Detection should recognise a real Viewsonic.

Right now the probe writes the command, sleeps 100 ms, closes the port if it wasn't connected before, and returns unless the response contains "pow" or "PWR". That match was carried over from the Cyrotix probe, which talks in text. A Viewsonic answers a read with a binary frame beginning 05 14 00 03, and MIBELIAToViewsonic already parses that frame when it reads the PWR? reply. So the text check never matches, and no port passes detection. The tests worked around this by building MIBELIAToViewsonic by hand with fixed ports.

I'll keep the send, wait and match flow. The only change is to look for the four-byte header in the response, which stays a string, so the bytes go in as \u0005\u0014\u0000\u0003. The comment needs rewording too. Matching the header alone also accepts a reply whose payload is off, which is good enough for detection. The wall test should now start Program normally. It should check that DynamicBeamerSerialPorts comes out as COM21 and COM22, and that both projectors get powered on and answer the view-mode query.